The goalkeeper-mode thrown ball still checks PorteroManager's state against the old Estado values, which no longer match how the manager describes its states. It should build again and keep ignoring collisions while a shot is being set up, kicked or wrapped up.

Right now OnCollisionEnter in PelotaLanzadaPortera returns early whenever PorteroManager.instance.state equals ESPERANDO_PARA_TIRAR, ANIMACION_CHUTE or EVALUANDO_PARADA from the Estado enum. PorteroManager now probably exposes its states as st_ members instead of that enum, so this check is stale. I will compare against st_PREPARACION, st_CHUTE and st_LIMPIAR_CAMPO. That is the same three-way mapping I am applying in PelotaLanzada, whose comment says collisions must not cut the forces while the shot is set up, played or judged. Keeping the two ball scripts identical avoids goalkeeper balls behaving differently from ordinary thrown balls.

The mapping is not one-to-one in meaning. EVALUANDO_PARADA, "evaluating the save", becomes st_LIMPIAR_CAMPO, "clearing the field". I should confirm that this state really covers the window in which the save used to be judged. If it does not, collisions in that gap would reach the rest of the handler. The rest of the method stays as it is.

A test should check two things. A collision in any of the three states must return with no side effects. A collision in any other PorteroManager state must still run the normal handling.